SendConsoleCtrlC reports success, but the target process never receives the interrupt, so a child cannot be asked to shut down gracefully. It should actually deliver an interrupt to that process group which the default handler and Console.CancelKeyPress treat like Ctrl+C.

Right now SendConsoleCtrlC calls GenerateConsoleCtrlEvent with a literal 0, which is CTRL_C_EVENT, and passes processId as the process group id. Windows does not limit CTRL_C_EVENT to a group when the group id is nonzero. The call still returns true, but the group never gets the event. Callers therefore see success while nothing arrives. That is the bug.

CTRL_BREAK_EVENT can be sent to one group, and both the default console handler and Console.CancelKeyPress handle it the way they handle Ctrl+C. So I'll send that, using the CtrlType enum value instead of a magic number. Broadcasting CTRL_C_EVENT with group id 0 would also hit our own process, which is not acceptable. This only works if the target was started as a new process group leader. I should check how callers create the child. A test should start a child in its own group, call SendConsoleCtrlC, and check that the child's CancelKeyPress fires while the caller keeps running.